In the report's GetPrarameterList override, the collection of parameter names is held in a local with the generic name `list`. That makes the method harder to read than it should be. The local should have a name that says it holds parameter names. The method's behaviour must not change, including the names it returns and their order.

GetPrarameterList builds an ArrayList holding eight parameter names: dayEnd, dayStart, title, name, FORMTYPE, sabbatical, TitleDate and iQuarter. It adds them in that order and returns the list. The local is called `list`, which only restates its type and says nothing about what it holds. I am renaming it to `parameterNames` so a reader can tell at a glance what the method returns. This is a rename inside one method only, so nothing else needs to change. The override's signature and the misspelled method name stay as they are, because callers and the base class depend on them.

The `parament` locals that capture the return value of Add are unused and unclearly named. I could remove them, but I am leaving them alone to keep this change narrow. A test should check that the returned list contains the same eight strings in the same order.